The "check for new version" button treats the machine as online whenever any network interface is up. Users who are on a network but can't reach the version server then get an error or a hang. The online check should depend on whether the version server can actually be reached. When it cannot be reached, the check should show nothing.

Today IsConnectedToInternet returns NetworkInterface.GetIsNetworkAvailable(). That is true whenever a non-loopback, non-tunnel interface is up. It says nothing about whether Paths.url can be reached, so the version check goes ahead and probably fails later in WebClient. I want the check to try the real endpoint. I'll open a TcpClient to the host and port of Paths.url and wait at most 3 seconds. If WebRequest.DefaultWebProxy would route the request, I connect to the proxy the WebClient would use instead, because behind a proxy the server itself may not take direct connections. Any exception from the connect counts as offline. Pinging the host isn't a good option, since ICMP is often blocked even where HTTP works.

The test should cover a refused connection without touching the outside world. I bind a TcpListener to loopback on port 0, note the port it gets, point Paths.url at it, and stop the listener so nothing is listening. Pressing btnVersionCheck should then show an empty message. Paths.url is restored in a Finally block.